The talking point service contract uses a bare -1 as the default category ID in GetTalkingPointList. The meaning of "no category" is hidden in a number. The interface and its implementation should express that default through the shared named "no category" value on the category model, so callers and readers know what the default means.

Right now ITalkingPointService declares GetTalkingPointList(int skip, int take, int categoryID = -1, string searchValue = null), and the implementing service repeats the same literal -1. Nothing at the call site says that -1 means "no category filter." If the sentinel ever changes, the interface default and the implementation default could quietly drift apart. In C#, the default on the interface is what applies when a caller holds the interface type, so the two need to stay identical. I'll point both at CategoryModel.NoneCategoryID. It has to be a compile-time constant to be legal as a default parameter value.

Other places that compare against -1 for "none" probably need a look so they use the same constant. I'm also tidying nearby code in the same pass: inlining temporary return variables and giving clearer names to sender casts and handlers. A test should confirm that calling GetTalkingPointList without a categoryID still returns the same unfiltered results as before.